When the user switches seasons quickly in the summary sheet, an earlier, slower season load can finish after a later one. It then overwrites the sheet with the wrong season's sales. Only the most recently selected season's results should ever be shown.

The season-change handler reads seasonNavigator.SelectedSeason and sets IsWorking. It clears season so the UI knows loading is underway, then awaits LoadLists() and saleQuery.GetSeasonAsync(newSeason). After that it orders the sales and applies them. Nothing links a finished request to the selection that is current now. If the user picks season A and then season B, and A's query returns last, A's sales replace B's. The fix is a generation counter held in a field. I bump it at the start of each load, capture the value locally, and after the sales query returns I bail out if the field has moved on. I prefer this to cancellation tokens because the query API may not accept one, and a stale-result check is enough here.

Edge case: a superseded call returns early and never resets IsWorking. The newer call still owns that flag and probably resets it when it finishes, but I should check that. A test should start two loads, let the first complete after the second, and assert that the displayed sales belong to the second season.